The signed-out view helpers in ViewModule have opaque short class names like pp, pn, po, pm and pl. This makes the flow for a picked action hard to follow and hard to review. I want these classes to carry names that describe what each step does. Their behavior must stay the same.

In this file, Invoke runs the optional action reader. It then passes the resulting value-option action to new pp<d, e, f, a, b, c>(valueViewInfo, builder, environment).Invoke(action). The pp class records the picked action, if there is one, in the screen's output and then continues to the signed-out view. The name pp says none of that, and its siblings pn, po, pm and pl are just as cryptic. The class is going to be named RecordPickedActionThenSignedOut, so this call site has to follow. I only change the type name. The type arguments, the constructor arguments and the Then composition all stay the same.

The same construction also appears in the screen-level Invoke, in the T1..T6 variant and in OptionalActionThenSignedOutView. The doc comments that say "(pp)" have to be updated too. I'll search the project for any remaining references to pp, pn, po, pm and pl.dam. A build is the real check here. I'd also run the existing view tests to confirm the outputs and results are unchanged.